Several names in the temperature sensor tree code do not say what they do. The lookup that returns a sensor node by index is named as if it returns an event, and its recursive helper has an odd mixed-case spelling. The builder for the LCF02 group is named LC02, though the group it creates is labelled "LCF02". These names should match what the methods return and build, so the code is easier to read and search.

The public lookup GetTempSensEventByIdx fills nodes through GetTempSensors when nodes is null, then walks the tree with the private recursive helper FindTempSensevent and returns a TempSensNode. Nothing in either method deals with events, so the "event" in both names is wrong. Get_LC02 builds a TempSensNode labelled "LCF02", and the comment in the tree builder also calls it the LCF02 group, so the method name is off by a letter. I plan to rename these to GetTempSensNodeByIdx, FindTempSensNode and Get_LCF02. The bodies stay as they are, including the rule that the LCF02 and 2RTD groups join the tree only when they have children. The same cleanup touches other files as well, for example the IsSCCC01Used spelling and clearer loop variable names such as squidLink and curtainCtrl.

FindTempSensevent and Get_LC02 are private to this class, so only the call sites here need updating: the one recursive call, the call from the public lookup, and the call in the tree builder. GetTempSensEventByIdx is public, so I still need to find its callers elsewhere in the project and update them, or the build will break. There is no behaviour change to test. A compile, plus a check that an index lookup still returns the same node as before, should be enough.